Using ConverterBindableBinding with only a Binding, and no ConverterParameterBinding, fails. That should work, because many converters need no parameter. The parameter binding should be optional, just as ConverterBinding already is. Setting it should give the same result as today.

Right now ProvideValue always adds ConverterParameterBinding to the MultiBinding, even when it is null. ConverterBinding is added only when it is set. A MultiBinding's Bindings collection probably rejects a null entry, so markup that leaves out the parameter fails when the extension is evaluated. The fix is to guard the parameter binding with the same null check ConverterBinding already has. I'll also update the doc comment so it says slot 1 is optional, while keeping the note that MultiValueConverterAdapter reads the slots by position.

Skipping slot 1 means the adapter may get only one value. It needs to treat a missing index 1 as "no parameter" and not index past the end. I still need to check that in MultiValueConverterAdapter. There is one more case to check. If ConverterBinding is set and the parameter is not, ConverterBinding moves into slot 1. The adapter reads by position, so it would take the converter for the parameter. Tests should cover three cases: Binding alone, Binding with a parameter, and all three slots filled.